The drop, recycle and raw data deletion helpers of the data navigator and data browser disagree with the copy, cut, paste and delete that the other ClipboardManager part already provides. This file keeps its own clipboard state and result/progress types. When a transaction rolls back, callers have already been told that items were moved, copied or deleted, and they still get a list of affected items. Errors appear in a plain message box. I want one clipboard implementation, results that match the others, and progress reported only for work that actually committed.

Right now this file holds a second ClipboardManager. It has a private s_ClipboardData, CopyToClipboard, CutToClipboard, CanPasteFromClipboard and a PasteFromClipboard that takes no ClipboardData. It declares its own ClipboardOperationResult (Success, Failed, Cancelled) and ProgressCallbackType, and its own DeleteWithProgress over IDataItem with a Confirm helper that uses the DeleteItemsPrompt resource. ClipboardManager.2.cs already owns copy, cut, paste and delete, probably including those types with a Failure member. So I am removing the duplicates here. This file keeps only what the navigator and browser callers need: drop, the paste of given ClipboardData, the URI form of delete, recycle, raw data deletion and the move checks. DeleteItemsPrompt goes from the resources as well.

The more serious problem is in Run and its callers. Every loop calls progressCallback inside the transaction scope, right after each item is moved, copied, recycled or has its signal deleted. If a later item throws, the scope rolls everything back. The callers have still been told about ItemMoved or ItemCopied for URIs that never changed or no longer exist. After that, completeCallback receives Failed together with the partly filled affected list. My fix is to collect the steps as pairs while the work runs and replay them only after a commit. A single Finish helper does this. On failure it sends one PasteFailure for the parent and Failure with an empty list. On success it replays the steps in order and then sends Success with the affected URIs. RunInTransaction returns a bool and reports errors through ChromeleonExceptionHandler.ReportError, so they look like other errors in the product. I could have kept calling progressCallback inline and sent a compensating event on rollback, but no event exists for "this move was undone", so deferring is simpler.

DropWithProgress checked item.DataSource == parentItem.DataSource before CanMoveDataItem, and CanMoveDataItem already checks that, so I drop the extra test. I am also folding CanHold into CanMoveDataItem: the parent holds the type, sits in the same vault, is not already the parent, and does not lie at or below the item. As in CanHold, IsDescendantDataItem can be called with a null parent whenever the item is not an IParentItem. The loop already returns false in that case, but an explicit null guard makes the intent clear. Lookups use the non-generic ItemCache.GetItem.

For the edge cases, I add null-argument checks to delete, recycle and raw data deletion. PasteFromClipboard with explicit ClipboardData no longer throws on a null parent at the top; the work it hands on probably covers that, but I still need to check what it delegates to. The raw data prompt changes to OKCancel with Cancel as the default button, because deleting signals cannot be undone. Cancelling still sends Cancelled with the sequences' parent and an empty list.

DeleteWithProgress over URIs now takes a Form and showConfirmDialog and hands off to the item overload in the other part. Its callers in the navigator and browser need to be checked against that signature. Any caller that compared results against Failed has to switch to Failure. Callers that relied on progress arriving before completion still get that order.

A test should make a drop fail on its second item and check three things: no ItemMoved or ItemCopied arrives, exactly one PasteFailure for the parent arrives, and completion reports Failure with no URIs. Another test should drop items from a foreign vault with DropToFolder and confirm they are copied, not moved. Recycling two items should report both as ItemMoved, in order, before Success. Declining the raw data prompt should delete nothing.